The count buttons on the basic-data screens open their patient lists on a single click, but their handlers are named as if they reacted to a double click. Anyone reading or maintaining the code is misled. Please make the handler names match the event they actually handle.

In this form, btn_OperativeExpertiseKolonCases has its Click event wired to a method called btn_OperativeExpertiseKolonCases_DoubleClick. That method calls ShowPatientList with _view.BasicData.OperativeExpertiseKolonCases. So the behaviour is single-click, and only the name is wrong. It probably stayed this way after the wiring was moved from DoubleClick to Click. The same mismatch exists on the Rektum and Kolon-and-Rektum buttons and on the Brust buttons btn_PatWithNewRezidiv and btn_CenterCases, so I rename them all together to keep the forms consistent.

Rewiring to a real DoubleClick event is not what I want, because users already rely on a single click. The rename touches only two places: the method declaration and the += subscription in the designer section. Nothing else should reference the old name, but I will search the project for it to be sure. A test, or a manual check, should confirm that one click still opens the Kolon case list.